A batch of small faults across the browser's tools needs fixing, each with a test to prove it. A download that fails still counts as complete. Cancelling a download can delete a file in whatever folder is currently chosen. The popup settings site box wipes a typed site when clicked. The history viewer cannot remove secure addresses. A speed dial tile that is set twice opens several tabs per click. The link viewer tries to preview file addresses. A failed add-on download does not report its error. The About scroller draws right-aligned items outside its area and fails with large margins.

The scroller is the one fault I can pin down exactly. When it builds m_TempDrawing, the bitmap is the control's size minus twice the margins. Every offset inside it, though, is measured against this.Width or this.Height: the background image, centred and right-aligned bitmaps, and the text rectangle. A right-aligned 10-pixel bitmap on a 200-wide control therefore lands at x 190, past the edge of a 140-wide drawing, and right-aligned text is clipped the same way. If XMargin is more than half the width, the bitmap's size goes to zero or below and the Bitmap constructor throws. I will measure every offset against m_TempDrawing itself and clamp each side to at least one pixel. The alternative is to keep this.Width and subtract the margins at each use, but that repeats the arithmetic and breaks once the clamp applies. While I am there, I will dispose the StringFormat and the Graphics returned by CreateGraphics, which currently leak on every frame.

The download manager has several separate faults. When a download fails, the completion handler probably still writes "Yes". It has to check the event's error and write "No", whether the download started from the address box or from the history list. The size sort must treat a size that is not yet known as zero, so the failed rows sort first in ascending order and last in descending order. Cancelling probably rebuilds the file path from the save box's current text rather than using the path the download started with. Changing tbsavelocation after starting therefore targets an unrelated file, so each download needs to remember its own destination. The history list's context menu should also disable Copy URL when nothing is selected.

The speed dial dialog wires the tile's click in FormClosing. Setting a tile a second time probably adds a second handler, so one click opens two tabs. Cancel has to unhook the click as well as clear the values, and wiring must not stack. Replacing the preview image should also dispose the old one. Of the remaining faults, the site box should clear only while it still holds its hint text. The history viewer's remove button probably handles only http addresses, so it must also remove https ones and do nothing when no node is selected. Clearing the history must cope with the URLS filter being selected. The spell checker should accept a line break as a separator. The link viewer should not send file links such as the zip to its hidden browser. The add-ons dialog must show the download error rather than start an installer that is missing.

Around these, I want two more cases covered. The download settings dialog should show Restart and keep it after closing. The unzip helper should create folder entries and nested paths while still refusing paths that climb out of the target.

The tests need care because several of these paths are asynchronous. For failures, I will attach to the last WebClient in WCs and wait until both completions have fired before checking the column. For cancelling, a TcpListener that accepts connections but never answers keeps the download pending, and a decoy slow.bin holding "kept" in the new folder must survive the cancel. For the link viewer, I will watch Navigating for a short pause and expect nothing, then expect the page link to navigate.

In the scroller test, I will read m_TempDrawing directly. It should be 140 wide, have red at column 139, have bright text pixels near the right edge, and be one pixel wide when XMargin is 500. For the speed dial, I will raise OnMouseClick on the picture box through reflection, so the test counts whatever handlers are really wired and checks that exactly one tab opens.